The licence report cannot build its rows with `DataContainer` as it stands. The report code creates containers with object initializers, filling name, email, system user id, team-member reason, roles, licensed and "other" flags, and sometimes the Graph user. The container has none of these fields, so the report does not compile. The container should hold this row data directly.

Today `DataContainer` wraps a CRM `Entity` or a Graph `User`, each set by its own constructor. `GraphUser` only has a getter, and nothing else is stored. The report code and the new delegate cache write `new DataContainer { … }` and `new DataContainer(e) { … }`, setting Name, Email, SystemUserId, TeamMemberReason, Roles, IsLicensed, IsOther and GraphUser. I will add a parameterless constructor, plain auto-properties for those fields (Roles as `List<UserRole>`, to match `u.UserRoles`), and a setter on `GraphUser` that writes through to `LdapUser`. I am not adding constructor overloads for every combination, because initializers keep the call sites readable, and the Entity constructor can still be combined with an initializer.

Edge cases:
- A parameterless container has neither source, so the generic accessor yields `default(T)`. That already matches its comment.
- `GraphUser` set on a container built from an Entity would make both sources non-null. The CRM entity still takes precedence, but the class comment says at most one is non-null, so that case needs care.
- `Roles` stays null unless it is assigned, so `IsRoleContainer` probably needs checking for callers that pass other containers.

Tests should pin down:
- Initializer values read back correctly.
- `GraphUser` round-trips.
- The generic read returns the default when there is no source.